Calling this overload, the one that returns CostAmount and QtyTotal as optional nullable decimal outputs, does not reliably bring those values back. The output holders start out null and depend on the inner Invoke to supply fields. Callers should get the computed cost and quantity every time the call succeeds, so the overload can be used without surprises.

Right now the wrapper declares _CostAmount and _QtyTotal as Field<decimal> set to null and passes them by ref into the main Invoke. The comment says the design counts on the conversion inside that Invoke to create a field to carry each value. Whether that conversion really runs on a null reference is unclear. If it does not, the wrapper is left with nothing to read. Then the later explicit cast to decimal, which the following comment says makes the nullable outputs non-null on success, probably fails or gives no usable value.

My fix is to start each output as a real, unanchored field holding zero, using the same kind of cast-to-field conversion this file already applies elsewhere, as with __History. The inner Invoke then always has a field to write into. I am not adding null checks after the call, because those would only cover up a missing value rather than ensure it gets carried back. I still need to check that the main Invoke writes into the field it receives and does not swap in a new one. A test should call this overload and confirm that CostAmount and QtyTotal come back non-null and equal to what the procedure computed, including the case where the computed value really is zero.